The query presentation base class still calls the old message-box, exception-handling and constant helpers, plus several base members that have since been renamed or retyped. This leaves it out of step with the rest of the presentation layer, which is moving to the shared ZalveZa.Helper window functions. The class should build and behave against the current API. That covers the close-time state check, the "unsaved input before print" prompt, the result-config table used for reports, the report-args hook and error reporting. Dialogs and error handling should then look the same as on the other presentation screens.

Today OnUIClose calls BeforeUIClose. The pre-print check uses MessageBoxEx, STWinConst.CancelByUserErrConstant and IsDataModified. Building the report args reads GetResultConfigData().DataTable and calls FillReportArgs, and the catch block hands exceptions to ExceptionHandler.DealException. Sibling classes are already switching to WinFunction.DealWithError, renamed enums and members like GetBillPage, so these references are the old names. I map each one to its current counterpart. BeforeUIClose becomes DetectGUIStateToExit and IsDataModified becomes IsInputChanged. FillReportArgs becomes OnRequestReportArgsReady. The plain message goes through WinFunction.ShowNormalMessage, the yes/no prompt through WinFunction.ShowConfirmMessage with the same default button, and errors through WinFunction.DealWithError.

GetResultConfigData now probably returns something castable straight to DataTable, so I drop the .DataTable hop and keep the cast. The table name is still copied from dtReport as before. I should confirm the return type so the cast cannot fail at run time.

The riskiest part is the cancel exception. With the old constant gone, both throws carry an empty message. Any caller that recognises a user cancel by comparing the message to CancelByUserErrConstant will no longer match. A cancel could then surface as a real error, or be swallowed differently. I need to look at what catches these throws and check it still treats this as a quiet abort. The first message is also formatted from an empty format string, so the user sees an empty message. That deserves a look as well.

A test should pin down several things. When the result grid has errors, the print path shows a message and aborts. When input is changed and the prompt flag is on, answering Yes aborts and answering No continues. The report args reach the renamed hook, and a thrown exception ends up in the shared error handler.